The course editor has three problems in media handling. Detection of the media plugin only ever looks at the first subdirectory next to the page, so a plugin in any other release folder goes unnoticed and the Media command stays disabled. Moving the caret to the last paragraph fails on a page with no P elements. Inserted video gets the full local file path as its source, while audio gets "folder/file", so video breaks once the course is moved. Video should behave like audio, and the other two cases should work.

The plugin check walks the folders from Directory.GetDirectories on the page's directory and tests each one's files for a name containing "myJs.js". The loop ends in an unconditional break, so only the first folder is ever looked at, whatever it holds. I'll make the break conditional on isInsertMedia, so the loop keeps going until a folder with the plugin turns up or the folders run out. The substring match stays as it is. The comment about the return value agreeing with the Media command's enabled state still needs a check against the flag once more than one folder can be visited.

In the caret code, getElementsByTagName("P") returns an empty collection, not null, so the null check never skips the block. lastTag stays null and moveToElementText is called with null. Also requiring collection.length > 0 leaves the caret where it is on a page with no paragraphs, which beats throwing.

For video, InsertCode is given fileName, the full path. I'll split it on '\\' and pass the last folder name plus "/" plus vediName. When there is no backslash, vediName goes alone. I'm assuming vediName holds the bare media file name and fills the same role the audio branch's relative path does; that needs confirming where it is assigned. flv and f4v ignore the path anyway. Tests should cover: a plugin in the second subdirectory enabling Media; a page with no P not throwing; and a video at a nested path producing "folder/file" in the inserted markup.